The SML metaobject types (SmlCategory, SmlCharacteristic, SmlValue, SmlProductAssignment) now live in a different namespace. The manual transfer form's view model still refers to them by their old fully qualified names, so it no longer compiles. It needs to point at the new location while keeping the same transfer order.

MetaobjectTransferOrder returns four type names in a fixed order: category, characteristic, value, product assignment. It uses nameof on fully qualified references under VelnoMex.Shopify.Sage100Connect.Data.Context.Sdk.Model.StaticMetaDataModels. Those types have probably moved to VelnoMex.Shopify.Sage100Connect.Model.Sdk.Erp.Sml, so the old paths no longer resolve. Because nameof returns only the simple name, the strings the property produces stay "SmlCategory", "SmlCharacteristic", "SmlValue" and "SmlProductAssignment". Anything that matches jobs on those strings therefore keeps working.

I could add a using directive and write plain nameof(SmlCategory). I'll keep the fully qualified form the file already uses, just with the new namespace. That way nothing needs to be checked for name clashes with other imports, and the change stays small. The order has to stay as it is, because the comment says it exists so references can be resolved. A test should confirm the property returns exactly those four names in that order.